The E-Invoice bill export form's references to the file-system helpers are unqualified and probably don't resolve to the .NET file class. That puts the step which removes an earlier JSON file at risk. Re-exporting a voucher, singly or in a batch, should leave only the new JSON in the file.

When exporting, frmVchEInvoiceBillFilter builds a path from the folder in KpTextBox1 and the voucher number. It checks whether that file already exists and deletes it, then opens a System.IO.StreamWriter with append set to True and writes Main_JSon. The batch branch does the same with the voucher code from SSplit added to the name. The existence check and the delete are written as IO.File, while the writer is fully qualified. My guess is that the unqualified IO resolves against something else in scope in this project, which makes the reference ambiguous or unresolved. That needs a look. Without the delete, the append-mode writer would put the new JSON after the old contents.

One option is to open the writer with append False and drop the delete. That changes more than it needs to. Adding an Imports line would be similar. The smallest consistent fix is to qualify both calls as System.IO.File, matching the writer line, in both the single and the batch paths. A test should export the same voucher twice, and a batch twice, and check that each file holds only one JSON payload.